Two bugs on the SmartLog V5 pages. After Master Reset, and after the operation just before it on the status page, the Cancel button stays visible once the job ends. Sending preferences also never sends the last language item. Both actions should finish cleanly and send every item.

btnVSMasterReset_Click and the handler just before it end by calling stat(lVSStatus, "") after v5SockClose(). That clears the status label but never puts the cancel control back, so btnVSCancel is probably left visible from when the job started. Other jobs probably finish through cancelEnd(lVSStatus, btnVSCancel), which clears the status and hides the button. I will call that from both handlers rather than add a separate Visible toggle, so every job ends the same way. The status test should check that btnVSCancel is not visible after Master Reset.

In the preference send, the language loop runs i from 0 to vCodes.Length - 2. That skips the last code, even though the status text reports "of " + vCodes.Length. The bound should be i < vCodes.Length. This assumes a has at least as many entries as vCodes, which I still need to check. A test should read the terminal log after a preference set and confirm the last language item was sent. The test uses MW07, which is probably that item.